The close-hole routine only behaves correctly when the drill layers have their default names. It filters and counts the layers it is given, but its output checks still look at "drl_nv" and "drl_szHole", and the layer cleanup still references "drl". On a job whose drill or NV layers are named differently, those steps read the wrong layers, or layers that do not exist. That gives wrong results or deletes layers that should stay. The routine should use the configured layer names throughout. The code is also hard to follow because of opaque variable names, which should be cleaned up.

The routine already receives the real layer names, `DrlLayer`, `NvLayer` and `Nv_szLayer`. It uses them for the feature queries and for `drl_filter`: `drl_filter(NvLayer.ToLower(), ...)` and `drl_filter(Nv_szLayer.ToLower(), ...)`. The two calls to `check_list_outfile2` that follow pass the literals "drl_nv" and "drl_szHole" instead. This happens both inside the loop and again just before `return vOriginalCount`. The layer-pruning method has the same problem. It sets the reference filter with `COM_filter_set("refname", "drl")`, then deletes any board layer whose selection count `results` is below 1. If the drill layer has another name, that filter matches nothing useful. A layer that does touch the real drill layer could then be deleted. So the bug is that hard-coded default names have drifted away from the variables that actually describe the job.

The fix is to pass `NvLayer` and `Nv_szLayer` to `check_list_outfile2`, and `DrlLayer` to the refname filter. I'm leaving case alone. `drl_filter` gets lowercased names, but the old literals were passed as they were (one of them in mixed case), so I pass the variables unchanged and don't guess at a case rule. Before relying on `DrlLayer` in the pruning method, I still need to confirm it is in scope there. It is probably a field or parameter of the class, but that needs a look. I also want to check how `check_list_outfile2` uses its argument, in case it builds file names from it. If so, output names now follow the layer names, which should be what a user expects.

While I'm here, I want the hole test to be readable. The four attribute results are stored in `gipcb1`..`gipcb4` and then copied into `gd1`..`gd4` for no reason. `gb` is declared and never used. I'll name them after what they hold: `drill`, `plated`, `rout_track` and `checkoff`. I'll also drop the copies and write the conditions against those names directly. The logic must stay exactly the same. A feature counts as a hole when it is drill and plated, or when it has rout_track or checkoff. It is then kept either when it is a plain plated drill with no rout_track or checkoff, or when it has rout_track or checkoff and `drl_first` or `drl_last` is zero or `str_pad` is positive. In the NV loop, `value_1000`, `value_1004` and `value_1008` become `drl_first`, `drl_last` and `str_pad`, matching the same attribute reads in the first loop. They are in separate loop bodies, so the names don't collide.

The pruning loop counts with a `double` and calls `Convert.ToInt32` at every index. Switching to an `int` counter removes all those conversions. The bound `leg_count < all_layers.Count` and the comparison `myIndexArray != leg_count` keep the same meaning, and the comparison becomes an honest int-to-int check.

On edge cases: if the layers really are named "drl", "drl_nv" and "drl_szHole", behaviour should be unchanged, since the variables then hold those same strings. The case handling matters if a layer name arrives in mixed case. `drl_filter` is given lowercased names while the new calls don't lowercase theirs, so I should check whether `check_list_outfile2` and the refname filter are case-sensitive.

A test should run the routine on a job whose drill, NV and szHole layers have non-default names. It should check that the output checks target those layers. It should also check that board layers touching the renamed drill layer survive the pruning step. A second case should cover the default names, so the returned `vOriginalCount` and the set of remaining layers match what they were before. The hole-classification rules should also be covered feature by feature, so the renaming can be shown not to change the outcome.